When the relinker falls back to writing a manual relink script, it always says the paths were different lengths, even when they matched and the old backend path simply wasn't found or the binary replacement errored. The message should state the actual reason, so users know what went wrong.

In the fallback branch, `TableRelinker` sets `result.Success` to false and gives `result.Method` one fixed string, "paths are different lengths — binary replacement not safe". The existing comment admits that this same text is used when the lengths match but nothing was found, or when an error occurred. That misleads anyone reading the result. If the lengths were equal, the real problem is a missing match or a failure, and the advice is different.

I'll keep the single fallback exit and choose the text there. When `oldBackendPath.Length` differs from `newBackendPath.Length`, the current message stays. When they match and `result.Error` is set, the message includes that error. Otherwise it says the old backend path was not found in the file. This relies on the binary attempt probably having filled in `result.Error` earlier, which still needs a check.

Script generation is unchanged. Tests should cover all three cases: different lengths, equal lengths with an error, and equal lengths with no match.